When caching is configured with Localize on, an entry written through the CacheSet overload that takes format parameters is never found again by CacheGet with the same parameters. That overload builds its key without the culture suffix, while lookups include it. So localized entries miss every time and keep getting rebuilt. Writes and reads should agree on the key. A leftover, unused designer URL static should also go away.

Right now the parameterized CacheSet overload builds its key with a plain string.Format of configuration.CacheKeyFormat and the parameters. The comment on it admits that CacheKey appends a culture suffix and this path does not. CacheGet with parameters therefore only hits when Localize is off. The fix is to have this overload call CacheKey(configuration, parameters), the same helper the read side relies on, and not copy the suffix logic inline. That way the two sides can't drift apart again. The Enabled check and the debug log of the key stay as they are. The log will now show the suffixed key.

I'm also dropping _designerUrl. Apart from its declaration, the only use left in this file is the reset to null in the clear routine, so the field and its comment go. I should grep the project for GetDesignerRuntimeUrl to confirm nothing still depends on it. A test should cover CacheSet and then CacheGet with identical parameters, with Localize both on and off, and check that each returns the stored value.